When a sale is paid partly in scrap gold that goes to a specific tray, editing the invoice adds that scrap weight and piece count to the tray again. Each save stacks another copy on top. A tray that got 2 g and one piece from the original sale ends up with 4 g and two pieces after one edit, and more after each later edit. Tray stock then no longer matches what is physically there. Saving an edited invoice should leave the tray holding the scrap from the current version exactly once, no matter how many times the invoice is edited.

The edit handler rebuilds the scrap side of the invoice from `request.ScrapPayments`. For each scrap payment aimed at a tray whose karat and purity match, it calls `target.UpdateDetails` with gross and net weight increased by `sp.Weight` and piece count increased by `sp.PiecesCount`. Nothing undoes what the previous version of the invoice already put into that tray. Every edit therefore adds the scrap again, and nothing records the addition, so there is nothing to reverse on the next pass.

Cancellation already handles this for movements. `CancelSalesInvoiceHandler.RestoreTray` adds back what a movement took out of a tray, and `InvoiceStockMovementLog` entries are stored as `AuditLog` rows keyed by table name and invoice number. I'll reuse that. When scrap goes into a tray, I snapshot the tray first and save a movement of a new scrap-into-tray kind, built with `Capture` and stored with `ToAuditLog`. At the start of every edit, I load this invoice's movement logs, keep only that kind, restore each tray through `RestoreTray`, and soft-delete the log so it is not reversed twice. Then the new scrap is applied and logged fresh. I could instead diff old and new scrap payments and apply only the difference, but that breaks when the target tray, karat or weight changes. Reverse-then-reapply is the pattern cancel already uses. `RestoreTray` is private today, so it has to become internal. I still need to check that `RestoreTray` really subtracts what a scrap-into-tray movement added: a capture taken before and after an increase should give a negative "removed" amount. It's also worth a look whether cancel itself should reverse this new kind.

Edge cases: invoices saved before this change have no such logs, so their first edit still adds on top of the existing scrap. If the tray has since been deleted, `GetByIdAsync` returns null; I skip the restore but still retire the log. Movement kinds other than scrap-into-tray must be left alone so stock movements for sold items stay intact.

The test should create a tray, make a credit sale paying 2 g of scrap into it, then update the sale with the same scrap. It should assert the tray ends at net weight 2 and piece count 1, and that the journal still balances.